The exercise forms build each animated GIF's location by joining the app directory and the file name with a hard-coded backslash. When the app runs on a platform that only treats the forward slash as a separator, the file is not found. The Bitmap constructor then throws, and the form cannot be created or switch views. The animations should load wherever the app runs.

In Dumbbell_Preacher_Curls, the constructor loads Dumbbell_Preacher_Curls_on_sb.gif from strAppDir. menuItem5_Click swaps between dumbbell_preacher_curls_on2_sb.gif and dumbbell_preacher_curls_on_sb.gif based on viewcounter. Every path is strAppDir plus a literal starting with a backslash. On a file system that treats the backslash as an ordinary character, the resulting name points at nothing. The loads then throw, which breaks form creation and the view toggle. The same pattern repeats in the other exercise forms: flyes, Preacher_Curls, Lunges, Good_Mornings, Chins, Rear_Leg_Scissors, Leg_Curls and Lying_Side_Lateral_Raises. They all need the same edit. Any remaining forms that build paths this way still need a check.

I could route everything through Path.Combine. But the smallest consistent fix is to use a forward slash, which Windows also accepts. It leaves each line's shape and the concatenation operator (& or +) untouched. The file names still differ in case: the constructor uses Dumbbell_... and the toggle uses dumbbell_.... That works only on a case-insensitive file system, so it deserves a look. A test should open each form and toggle twice, confirming both GIFs load and viewcounter returns to 0.